When a formula query returns no rows, the recalculation crashes. It reads the first row's OutValue before it checks the row count, so the call throws. An empty result should instead leave the output item at its current value, and recalculation should carry on.

Right now the code parses the old output value from CALLAZA_p_Items[itemUIDOut].CALLAZA_p_ValueConverted into valueInOldD. It then immediately does double.Parse on dtResult.Rows[0]["OutValue"]. Only after that does it check dtResult.Rows.Count > 0. With an empty DataTable, the Rows[0] access throws, so the row-count guard can never see zero rows. The comment above that line even describes this.

The smallest fix is to guard that one assignment and fall back to valueInOldD when there are no rows. The result then compares equal to the old value, and the item is probably not re-queued. Moving the whole parse inside the existing if block would also work, but valueOut may be read after that block. A conditional that always assigns is simpler. The same pattern appears in many sibling files, and each needs the same guard. In one of them, a later Znamienko check also reads Rows[0] and needs the row-count guard too. A test should run a formula that returns zero rows and check that nothing throws and the output stays unchanged.